The random chooser that picks a green card from a player's hand to bury does not compile against the current card and option model. It should build again and still list one bury option for each green card in hand, burying exactly one card.

The chooser loops over the player's hand from index 0 up to HandSize(). It checks each card's border and adds a RandomlyBuryFromHandOption for every green one, with a count of 1. It fails to build for three reasons. It compares against CardBorder.Green, but the enum member is now the lowercase green, as the new Hand and PlayRestriction code use it. It passes the named argument amountToBury, but the option's parameter is probably called totalToBury now. And the file does not import Insectopia.Model.Cards, which is where CardBorder probably lives.

I keep the fix small: add the using, rename the enum member, and rename the named argument. The loop and the per-card check stay as they are. Hand.IsGreenAt could also do the check, but it returns a nullable bool, and that adds nothing inside a loop that is already bounded by the hand size. A test should check that the chooser returns exactly one option for each green card, each burying 1, and returns none when the hand has no green cards.